When one thread is still reading a form's metadata, other threads that ask for the form can get back an object that is not fully read yet. The form code can also be seen half-computed. Other threads should only ever see complete values.

Right now the `FormCode` getter builds its value directly in the `_formCode` field. It parses OKUD into the field, then multiplies and adds `_idf % 1000` and `_idp` step by step. Another thread reading the getter in between sees a non-zero `_formCode` and returns a partial number. The `Form` getter has the same problem: it assigns `m_form = new MetaForm()` before calling `ReadData(this)`. The surrounding getter is probably a double-checked lock whose outer null check does not take the lock. If so, a second thread sees a non-null `m_form` and returns a form whose data is still being read.

I could widen the locking or add a "ready" flag. It is simpler to build each value in a local variable and publish it to the field only once it is complete. For the code, that means a `long` local that goes into `_formCode` at the end, which suggests `_formCode` is a long as well; I should check. For the form, `ReadData` runs on a local `MetaForm`, and only then is it stored in `m_form`. A useful side effect: if `ReadData` throws, `m_form` stays null and the next call retries instead of handing out a broken form. The test should start a second thread from inside the read callback. It should check that this thread does not finish within its wait while the first read is still running, and that both threads end up with the same instance.